When a tube is loaded and control is enabled before the CS9010 drive has finished connecting, the bend target is never sent to the drive. Today the program is simply refused while the drive is not ready, and nothing resends it once the drive reaches Ready. The operator is left with a drive that has no target and is not enabled, even though the screen says the bend is active. A bend handed over early, or one kept through a lost connection, should reach the drive on its own as soon as the drive is Ready.

BendProgramController.RunAsync stores the program as ActiveProgram and then writes ProgramTarget and the enable bit straight away. Its documentation already says the drive answers -5 when it is not ready, and the program stays active so that "the next run" sends it again. Nothing ever starts that next run, though. If SetTube and EnableControl happen before the connection finishes, the target is lost until the user does something. BenderStatusVm has the same gap: StartAutoPoll does nothing before Ready, so a view bound early never polls.

The fix that fits the existing design is for the controller to watch the Cs9010Service ConnectionStateChanged event. When the state becomes Ready and an ActiveProgram exists, it calls RunAsync again. RunAsync itself should return 0 without touching the drive while the drive is not Ready, instead of letting the write fail. That way callers such as TubeController see the program as accepted and held. Retrying by polling from the UI, or making TubeController re-run things, would spread the same concern into several places. The handler has to be async void because it is an event handler. A later drop and reconnect goes through the same path, which resends whatever program is active. BenderStatusVm gets the same kind of subscription, calling StartAutoPoll on Ready and unsubscribing in UnbindView.

To test this, PartFixture must be able to build the drive, BendProgramController and TubeController without connecting. Today StartAsync creates the PacketTransactionEndpoint, connects it, and waits up to ten seconds for Ready, all in one step. I'll keep the transaction endpoint in a field, move the connect-and-wait into a public ConnectAsync, and give StartAsync a connect flag that defaults to true so existing tests behave as before. Each controller must be created before connecting so its subscription sees the Ready transition.

The new test starts unconnected, sets a single 45° tube, enables control, then connects. It asserts that ProgramTarget reaches the encoder value for 45 and that bit 0x80 of ControlWord is set. The resend happens asynchronously after Ready, so the test needs to wait for the target. SingleBendTests already has a private WaitForTargetAsync that polls ProgramTarget every 20 ms, up to 100 times. I'll move it onto the fixture so both tests share it.